Several content builders each construct a one-item loot table the same way, and some also hand-build a plain item with a type, name and sell value. The locker loot, the mission vendor kiosk, the station supply locker and the hub medbay each repeat this. There should be one shared way to do it. Copies can drift apart, and adding new loot content means copying the same boilerplate yet again.

Today LockerContent has private Table and Item<T> helpers. HubContent has its own Stock, which does the same thing as Table. LootContent.AddTo and MissionVendorContent inline both steps: they create the prefab through EngineHost.NewPrefab, add the component, set Type, BaseName/DisplayName and SellValue, then create a LootTable, name it and add the item. So there are four copies of the same construction. I want one public pair of helpers on LootContent, since loot content is its concern. The other three builders can call LootContent.Table and LootContent.Item<T>. LockerContent's private copies and HubContent's Stock then go away. I considered promoting LockerContent's helpers instead, but a locker-specific class is an odd home for something the vendor and hub also use.

Item<T> stays generic with the InventoryItem constraint. That way the locker pistol still comes out as an Item_Weapon, and the junk items stay plain InventoryItem. The medbay passes its existing stim straight to Table, so only the table half is needed there. Behaviour should not change. Each table has the same name, one item, and the same type, name and value as before. A test should build each room and check table names, loot count, item component type and sell value.